Disabling the texture customizer plugin also strips the Harmony patches other installed mods rely on, so those mods silently stop working until the game restarts. Turning this plugin off, or off and on again, should remove only its own patches. Other mods should keep working, and re-enabling should leave this plugin's hooks applied once, not missing or duplicated.

Today OnEnable builds an anonymous `new Harmony()` and patches the three nested classes (H_Material_Setters, H_SpriteRenderer_SetSprite, H_UI_Image_SetSprite) through `PatchAll(typeof(...))`. OnDisable then calls `_harmony?.UnpatchAll()`, and the existing comment already admits this removes patches belonging to other plugins. With no id there is nothing to scope the unpatch to, so any plugin sharing the process loses its hooks. I'll give this instance a fixed, plugin-specific id and call `UnpatchAll(_harmony.Id)` so only our owner's patches go. I'll also apply each class with `CreateClassProcessor(type).Patch()`, the standard per-class entry point, rather than the type overload of PatchAll. On SetTexture_Postfix I'm adding an explicit `[HarmonyPatch(MethodType.Normal)]` alongside the typed target. The other plugins (AfterimageMod, SilksongZoom) need ids too, or the problem simply moves to them.

Edge cases: OnDisable may run with `_harmony` null, which the null-conditional still covers. Each enable creates a new instance with the same id, so a disable/enable cycle should leave each postfix applied once. A test should load this plugin with another patching plugin, disable ours, and check the other's patches still fire. It should also re-enable ours and confirm the Material.SetTexture postfix runs once per call.